Over SFTP, file timestamps end up in the wrong fields. When a client sets a file's last-write and last-access times, the times are not stored on disk as requested. Reading attributes back also reports one time in the place of another. Each time should be set and read in its own field, so that tools which preserve mtimes behave correctly.

In SftpSubsystem, two conversions pass timestamps by position. The one that builds a FileEntry from an ItemInfo passes atime, then dateTime (the creation time), then mtime. The FileEntry constructor's order is probably creation, access, write, so the creation and access values trade places. The reverse conversion builds an ItemInfo from incoming SFTP attributes. It passes creationTimeUtc, lastWriteTimeUtc, lastAccessTimeUtc, but the ItemInfo constructor probably expects access before write. That means a SetAttributes call writes mtime into atime and atime into mtime.

The fix is to reorder the arguments to match each constructor. I'll check each parameter list to confirm the order. Swapping the values after the call would only hide the mismatch.

The test has two halves. The first sets distinct write and access times through SftpClient.SetAttributes and then checks the file on disk with File.GetLastWriteTimeUtc and File.GetLastAccessTimeUtc, which pins down the set path. The second changes the access time directly on disk and reads the attributes back through the client. The write time must be unchanged and the new access time must show up. Using distinct dates for every field makes any swap fail the test.